In the Light version, adding a trade partner through the main form is refused once 50 partners exist, with message026. Creating dummy data ignores this limit and can push a Light database past 50 partners. Dummy-data creation should respect the same limit. It should stop adding partners once the limit is reached and show the usual message once, so both paths behave the same.

Today the limit check lives inline in frmMain. When Licence.IsVersionLight() is true, it runs SELECT COUNT(*) FROM tauschpartner. If the count is 50 or more, it shows message026 and leaves the handler. The dummy-data routine in mdlDatenbank instead loops over the lines of My.Resources.dummy_TP and calls Update() on a new clsTauschpartner for every line, with no count check. So the cap applies only to the interactive path. I'll move the check into a shared public function in mdlDatenbank that shows the message and returns True when the limit is reached. frmMain then simply exits on True, and the dummy loop calls the same function.

Checking once before the loop isn't enough. With 48 existing partners the count starts below 50, and the loop would still overshoot. So I'll check at the top of each iteration and Exit For on the first hit. Because of that exit, the message appears only once. It costs one COUNT query per line, which is fine for a small resource. The rest of the routine keeps working with whatever partners landed in tps. It still needs a look to make sure an empty or short list causes no trouble later on. The test should insert 48 partners, click the dummy-data menu item, and assert exactly one dialog and a final count of 50.